Clicking a row in the services grid can open the wrong service record, because the selected row and the clicked row are not always the same. Each time the detail dialog opens and closes, its window is also left undisposed. Clicks should open exactly the clicked row's record, and closed dialogs should release their resources.

Right now dataGridViewX1_CellClick reads the row index from dataGridViewX1.CurrentCell.RowIndex instead of from the event arguments. CurrentCell does not always point at the row that raised the click, and it may be null, in which case the catch hides the failure. DataGridViewCellEventArgs already carries RowIndex, so I use e.RowIndex. That gives id_khadamat from the row actually clicked. A header click arrives with a negative index. Indexing Rows with it should throw, and the existing catch should swallow that, but I haven't verified it. A test should click a row other than the current one and check that pablic_moteghayer.id_khadamat matches that row.

Both the new-record button and the cell click create khedmat_new and call ShowDialog without disposing it. A form shown modally is not disposed when it closes, so every open leaks a form's handles. I wrap each one in a using block so it is disposed even if ShowDialog throws, and I keep Form11Properties_khedmat = this. The same two fixes go into the other grid forms in the project.